When a chart is saved to an image file at a size different from the on-screen one, and rendering takes longer than the brief wait, the file comes out at the on-screen size and layout. The deferred save should produce the requested size, and the chart should then return to normal. This affects both the WPF and WinForms charts.

The save method switches the map's m_drawOptimization off, resizes the chart for export and calls RenderOnSaveSurfaceWPF. It then waits only 1 ms on m_eventWaitForRenderToFinish. On timeout it stores the file name, antialias options and restore values for a later frame. Then it puts m_drawOptimization back and calls FinishChangedSizeRendering with the old width, height and margin, and returns false. That early restore is the bug. The frame that later writes the file renders at the restored size, with draw optimization back on, so the export no longer matches the request.

The fix is to leave the export layout in place on the timeout path and return false. The stored restore values then carry the restoration. The frame that writes the file has to restore the layout and m_drawOptimization afterwards, and I still need to check that it does. The success path stays as it is. The WinForms save method has the same early restore, through ibiiy and drawOptimization, and needs the same change, with its comments updated. The cost is that the chart shows the export size until the finishing frame runs. A test should force a render slower than 1 ms and check two things: the saved file has the requested dimensions, and after that frame the original size, margins and draw optimization are back.